Three of the game's test classes each keep their own private copy of two helpers. One builds a save folder with given PlayerPrefs. The other cuts out what one typed command printed. The copies have drifted apart. StartTests writes raw JSON fragments full of escaped quotes. MetaTests takes "Key=Value" strings. BlockerTests writes its one-key save inline and has a counted variant for the n-th run of a command. I want one shared way for tests to seed saved progress as plain Key=Value pairs and to read a command's output. That way every test reads the same and a fix lands in one place.

In StartTests today, SaveWith takes a JSON object body that the caller writes by hand, such as "\"StageLockRecord2\":\"0\"". It wraps that body in braces and writes it to PlayerPrefs.json in a fresh folder from GameRun.NewSaveDir. After finds "> command\n" in the output, asserts that it was found, and returns the text up to the next "\n> ". MetaTests has its own Save, which takes "Key=Value" strings and builds the JSON by swapping "=" for "\":\"". It also has an identical After. BlockerTests writes its save inline and has an After(output, cmd, n) that walks to the n-th match. That version skips the newline in what it searches for and never asserts that a match exists.

The root need is duplication and drift. Three copies of the same idea each carry small differences. The hand-escaped JSON in StartTests is the hardest to read and the easiest to get wrong, as in the LastGameTimeRecord line built by concatenating quotes around a timestamp. MetaTests' Save is nicer to call, but it breaks on any value that itself contains "=". That is probably harmless for the timestamp keys, but it is fragile: a value with a quote or backslash would produce broken JSON.

I'll put Save and After on GameRun as public statics. Save keeps MetaTests' calling style, params string[] of "Key=Value", because it reads best at the call site. Each entry splits at the first '=' into a dictionary, and JsonSerializer writes the file. The first-'=' split keeps "=" inside values, and the serializer handles escaping. A repeated key simply lets the later value win. After takes an optional n that defaults to 1, so the StartTests and MetaTests calls stay two-argument and BlockerTests passes its counts. I keep the stricter form: match "> command\n" exactly, and assert that the match exists. A miss then fails with the command's name instead of blowing up later inside Substring.

One edge is worth watching. BlockerTests' old After matched "> board" as a prefix, so it could also hit "> board" followed by other text. Requiring the newline changes which occurrence counts. The BlockerTests call sites use the full command text like "show _gamePanel" and "board", which probably still line up. Its counts of 1, 2 and 3 should still be checked against the command order in each input string. GameRun needs using lines for System.Collections.Generic, System.Text.Json and Xunit, since After calls Assert.

In StartTests, I drop both private helpers and rewrite every SaveWith call as a GameRun.Save call with plain pairs. I also make every After call GameRun.After. In OtherStageModesShowTheirOwnTargets, the open string becomes a save folder built once and passed to both the stage 4 and the stage 13 runs, where before each run got its own folder. I need to confirm the first run leaves nothing in that folder that changes how stage 13 starts. If it does, each run gets its own Save call. MetaTests and BlockerTests change the same way, and BlockerTests.PlayStage shrinks to one line. Other files that still reference the removed helpers would need the same edits.

This is a pure test refactor, so the existing assertions are the pin. The stars and lock states on the map, the diamond and boss targets, the 35 moves after the booster, and the lifeTime regex should all still pass from the new-style saves. If they pass, Save produces the same PlayerPrefs.json content as the old hand-written JSON, and the n-th lookup in After still picks the right section.